The inspector's main window does nothing useful at the moment. It opens without the usual activation prompt and without a login. The status bar never shows who is signed in or for which region, zone and company. Most ribbon buttons and menu items do nothing when clicked, including the two statistics and privilege reports. The window should start the same way the rest of the application does and ask for login, including the switch step for users with several profiles. It should show the session in the status bar. Each button should open its form, but only if the user's role allows it.

Right now FrmBazres has click subs such as RadButtonElement53_Click and RadButtonElement54_Click, but they carry no Handles clause, so nothing calls them. The form has no Load handler at all. As a result it never runs the activation step, never shows FrmLogin, and never fills the Current_* session values. The ACL object is therefore never told which personal, profile, region and zone it is checking against. Buttons for form building, activities, personnel, roles, work orders, status reviews, reports, Excel import, sync and device settings are not wired up either.

I'll add a Load handler. It runs the existing activation check through frmActive and then logs in, and it ends the application if either step is cancelled. The login logic goes into Fun_Login, because the "log in again" menu item needs it as well. When Has_Multi_Navahi is set, FrmSwitch picks the profile. Otherwise I take the first profile row for the user and copy the region, zone, company and profile IDs and titles into the globals. Sub_Set_Session then passes the personal, profile, region and zone IDs to My_ACL and writes user, region, zone and company into RadLabelElement2. Keeping that in one sub means the switch-profile menu item can call it after FrmSwitch returns OK, and a cancelled switch leaves the current session as it is.

Each navigation button follows one pattern. It asks My_ACL.Allow_Me_to_do for the matching Enum_FormsName with the view command. On refusal it shows the Persian access-denied message and stops. Otherwise it calls ShowDialog and then Dispose. I considered a shared helper that takes the form name and the form. But every existing handler in this file is written out in full, so writing each one out matches the surrounding code. The three device-settings buttons share FrmGps_Config and only select a different page before showing it.

Some edge cases need care. In the single-profile branch I read Rows(0) from the personal-profile table and from Get_Current_Manategh, and I read the profile lookup's first row as well. A user with no profile rows would throw there, so I still need to look at how Get_Profile behaves during login. In the lockout path, ACL now returns False when the account is locked out or not enabled by an admin, so such users never get this far. Button7 forwards to Button9_Click inside a Try. I need to confirm that Button9_Click exists on this form. The password-change item passes Current_Personal_ID and the login textbox's username.

Inside a form, an unqualified Left resolves to the control's Left property rather than the string function, which is probably why plain Left(...) calls break. So I use Strings.Left for the machine string. In the other forms I qualify Left and Right calls as Strings., Data.DataTable as System.Data.DataTable, Point as System.Drawing.Point and LocalizationProvider with its full namespace, which probably clears up the same kind of name clash. FrmAdmin_Dastur gains a double-click path to the archive viewer. FrmDasturKar_Koli gains a cell-click sub that sets click_check. Neither has a Handles clause, so I need to check whether they are wired in the designer.

A test should pin down the following. Cancelling login or the activation dialog ends the application. A single-profile user gets the session values and the status-bar text with no switch dialog. A multi-profile user gets FrmSwitch. A role without view rights on a form sees the access-denied message and not the form. Buttons 53 and 54 now open their reports.